The locust AI code is hard to read because several local variables have cryptic or misleading names. The ragdoll impale helper is called `imp`. The locust's position and facing in the blade test are `ip` and `iFwd`. The blade test's contact point is called `wallPoint`, even though it is where the blade meets a player and is then checked against walls. The random roll passed to the broadcast rules is called `flickerRoll`. In the plugin's prefab setup, the NavMeshAgent is called `ai`. I want these names to say what they hold, with no change in behaviour.

The hunt code in the locust AI gets the ragdoll impale component through `EnsureHuntImpale()` in about half a dozen places. Each time it stores the result in a local called `imp`, in the server blade test, the release fling, both client RPCs, the impale presentation and the late update. The name reads like "implementation" or "import" as easily as "impale". In the blade hit loop, the locust's root position and forward vector are wrapped into `HuntVec3` values named `ip` and `iFwd`. The `out` value from `HuntImpalePhysics.TestBladeHit` is named `wallPoint` and copied into `wp`. The code then runs two `Physics.Linecast` checks on that point, one from `bloodOrigin` and one from `segBase`, and drops the hit if either is blocked. Its own comment says the hit point must be in sight. So the value is a hit point on the target, and the walls are what we test against. Calling it a wall point inverts its meaning.

No runtime behaviour is wrong here. The cost is comprehension. Someone reading the sweep loop could easily think `wallPoint` is where the blade struck geometry. The wall rule comes from the linecasts, not from the point. I'll rename `imp` to `impale`, `ip` and `iFwd` to `locustPos` and `locustForward`, `wallPoint` to `hitPoint`, and `wp` to `hitPointWorld`. The last name marks it as the Unity `Vector3` copy of the physics-side value. I'm keeping the split between the `HuntVec3` value and the `Vector3` world value, because the physics helper works on its own vector type. Folding the conversion into a helper is a separate decision, and this rename shouldn't carry it.

In the broadcast update, `flickerRoll` is drawn with `Random.Range(0, 96)` and passed to `BroadcastRules.Advance` next to `NextReactivationDelay()`. I'll rename it to `wakeRoll`. Before I commit to that word, I still need to look at the matching parameter in `BroadcastRules.Advance` and how it is used. The local should match that parameter's meaning, not guess at it. The comment about the 0..95 range stays as it is.

The plugin's prefab setup has the same problem. The `NavMeshAgent` local there is called `ai`, right beside `locustAi`, which is the actual AI component. I'll rename it to `agent`. The last assignment then reads `locustAi.agent = agent`. That is unambiguous, because the field is reached through `locustAi`. Radius, height, base offset, zero speed and obstacle avoidance keep exactly the same values.

The risk with renames is collision and shadowing. In the locust AI, I need to check that no field or inherited `EnemyAI` member is already called `impale`, `hitPoint`, `locustPos` or `locustForward`. A local would silently shadow such a member in the methods I touch, and any later reference meant for the member would bind to the local. Inside the blade loop, `hitPoint` is declared through `out` in an `if` condition. That puts it in the scope of the enclosing loop body, so nothing else in that body can use the same name. The same goes for `impale` in each method, since it is declared at method scope. In the plugin method, I should confirm that `agent` isn't already used as a local further down.

Since this is a pure rename, no logic, constant, comparison or log text changes. That includes the 0.24 and 0.32 radii passed to `TestBladeHit`, the `dist >= bestDist` guard, the 1.5 m release fallback and the impale log line. There is no new behaviour for a test to pin down. What matters is that the project still compiles and any existing tests for hit selection, release velocity and broadcast advancement still pass unchanged. If existing hit tests assert on the closest-hit choice or the line-of-sight rejection, they are a good guard that the renamed values still feed the same calls in the same order.